The painted controls and the shared drawing helpers take their colours from a resource class and a helper class whose names belong to a different product, not to this library. The library should have its own colour source, named for it, that returns the system's theme colours so that edges, glass buttons, frames and text follow the desktop theme. The border and text-format helpers the controls rely on should come from the library as well. The drawing itself should look and behave exactly as it does now.

The Skins class draws 3D edges, rounded glass buttons, simple frames and a double-ring outline. Every colour it uses comes from ObmenoControlResources: ButtonFace is the default fill for DrawEdge, and ButtonHighlight, ButtonShadow, ControlLight and ControlDarkDark supply the raised and sunken ring colours. WindowBackground fills the area behind a rounded button, and the four pressed/over states each pick a pair of glass-gradient colours plus a ButtonShadow outline. The class summary also names ObmenoControlResources as the colour source. The foreign name appears in many places, and the painting code elsewhere also calls Utils.ObmenoUtils.CreateTextFormatFlags.

I want a single static class, MtsControlResources, in the Elnenor.Forms namespace. Each property returns the matching SystemColors or SystemBrushes value. Because every property is a getter that reads the system value on each call, a theme change is picked up at the next paint with no caching to clear. Skins sits in Elnenor.Forms.Utils, so it can reach the new class from its parent namespace without a new using directive.

I could have had Skins call SystemColors directly, and most of the properties do map straight onto it. I am keeping the indirection because it gives one place to change if the library ever wants its own palette, and the form and button code already use this accessor style. I am also keeping the property names exactly as they are: ButtonFace, ButtonHighlight, ButtonShadow, ControlLight, ControlDarkDark and WindowBackground, plus ControlBackColor, TextColor and DisabledTextColor for the other callers. That turns the Skins side into a pure rename. None of the drawing logic moves: the `r.Height < 20 ? 3 : 5` corner radius stays, and so do the state branches, the shrink-by-one before DrawRectangle and the Inflate(-1, -1) inner ring. Only the source of each colour changes.

Alongside the colour class, I need a MtsUtils class in Elnenor.Forms.Utils. It holds DrawSunkenBorder and DrawRaisedBorder: Fixed3D draws through Skins.DrawEdge with the Rect flags, FixedSingle draws a ControlDarkDark solid border, and None draws nothing. It also holds CreateTextFormatFlags, which maps a ContentAlignment to TextRenderer flags. That mapping always sets WordBreak, checks the right and center columns and the bottom and middle rows, adds NoPrefix when mnemonics are off, and adds EndEllipsis when autoEllipsis is on. The button painting code and the form constructor then switch to the new names. A small ColorUtils helper in Engine.Controls supplies light, dark and dark-dark shades through ControlPaint. I still need to search the whole project for any remaining Obmeno reference, including designer files, so the build does not break.

The one edge case to watch is the DrawEdge overload without a fill colour. It must still default to ButtonFace, so a control that relies on that default keeps the same face colour. The flag enum keeps its RasiedInner spelling, and the raised-border helper has to use it as written.

For tests, I would render each Skins method into a bitmap and compare pixels with known SystemColors values. A DrawEdge with Fill and no colour should produce SystemColors.ButtonFace inside, and the FixedSingle border should be ControlDarkDark at the corners. I would also pin down CreateTextFormatFlags: MiddleCenter should yield WordBreak, HorizontalCenter and VerticalCenter; BottomRight should yield Right and Bottom; and useMnemonic false should add NoPrefix. Finally, a build that finds no Obmeno identifier anywhere confirms the rename is complete.